In the mixed dry-item path of the shelf stock renderer, the array of per-unit values is named and commented as left-edge x positions. It is actually passed to DrawMultiPurposeDryItem as a slice height. The misleading name and comment should be corrected so future edits don't misuse the values.

Right now the loop in the layered stock renderer walks the first few MixedRenderUnit entries, capped by the length of a three-element array holding 6, 9 and 11. For each unit it calls DrawMultiPurposeDryItem with the item sprite and that array's value. The comment says these are fixed left-edge x positions, and the array is named wetDryX. I'm treating the argument slot they fill as a slice height, going by how DrawMultiPurposeDryItem uses it. I should confirm that once more in its signature before renaming. Someone tuning layout from the current comment would adjust the wrong thing.

I'm only renaming the array to drySliceHeights and rewriting the comment to match. The values, the three-unit cap and the rule that extra units are not drawn all stay as they are. I'm not moving the numbers into a named constant, because the change is meant to be purely descriptive. Rendered output should be identical, so a pixel comparison of a shelf with one, two, three and four dry units, before and after, would pin that down.